The parser's lookahead tests compare some token types as bare numbers like 88, 92 and 102 rather than by token name. These are unreadable and will silently break when the grammar's token table is regenerated. Every such test should name its tokens so it stays correct and reviewable.

In this file the check that decides alt14 accepts IDENT, STRING_LITERAL and the other named tokens. It also accepts three raw integer types, 88, 92 and 102. From the edits elsewhere, which replace literals with FALSE, NOT and TRUE in the same value-start sets, these probably stand for FALSE, NOT and TRUE. I want to confirm that against the generated token table before I rely on it. If the table is renumbered, the literals stop matching, and a boolean value or a `not` expression would fall through to alt14 = 2 without any error being reported.

I'll replace the numbers with the named constants and keep the same set of tokens, in the same order. Only the way each token is written changes, not which tokens count. I'm not reordering or merging into ranges, because a range depends on numbering, and avoiding that dependency is the whole point. The same value-start set appears in other rules, so it needs to match them. A test should parse a property value that starts with each of true, false and not, and check that each takes the first alternative.